The autostart program needs its own translatable messages, such as prompts to stop or restart all applications, database-compression warnings and restart-your-computer hints. Their resource keys must include the program's product name, so that they stay separate from other programs' texts and from shared button texts.

clsResourceKeys today provides shared key prefixes such as buttonText ("~btn.txt.", PrefixResNameResValue). Keys are built through ToString(resName, resValue). None of these prefixes belongs to a single program. The startup and message code in the autostart project wants to call applText.ToString("StopAppl") and similar. For that I add a shared applText key whose prefix is "~appl.txt." & Application.ProductName & "~", using the PrefixResValue type. A product named Prog then yields "~appl.txt.Prog~StopAppl". I read the product name once, when the shared field is initialised, which should be fine because it does not change while the program runs.

This key type has no resource name, so I add a one-argument ToString overload. It delegates to ToString("", resValue) rather than building a separate code path. I will check that the PrefixResValue branch really ignores resName. A test should pin the exact composed key for a known product name. Callers move from clsResource.clsResourceKeys to clsResourceKeys and from clsResource.enumLanguageID to clsConnBuilder.enumLanguageID.